The bulk contact log for waiting-list orders records misleading entries. When an SMS send fails, the log row carries the message ID from the previous successful send. It is also marked as contacted even though the patient received nothing. Patients whose contact preference is neither SMS nor phone still get a log row, filled with whatever text the previous patient left. Each log row should reflect only what happened to that patient: a real message ID or none, contacted only on success or a call, and no row at all when nothing was sent.

The loop over SelectedList declares smsStatus and strLogMessage once, outside the loop, and never resets them. The SMS branch sets smsStatus only when a send succeeds, so a failure leaves the prior patient's message ID in place. The log insert after the switch also hardcodes contacted = true, whatever the outcome. The default branch just breaks, so control still reaches the insert with the previous patient's strLogMessage and smsStatus. All three problems come from state that is shared across iterations and from a log insert that runs for every patient, not only for those who were acted on.

I'll clear smsStatus at the start of each iteration, so a failed send logs an empty message ID. I'll track a per-patient contacted flag. In the SMS case it is set from smsResponse.IsSuccessful == true, which treats a null result as not contacted, in case the property is nullable. The phone case sets it to true. For the default case I'll use continue instead of break, so unknown preferences skip the insert entirely. Simply resetting strLogMessage would still produce an empty, meaningless row, so skipping is cleaner. The continue probably also skips the progress counter i, if it is incremented after the switch, so the comment about i needs to say it counts SMS and phone patients only. I'll reword the smsStatus comment to match the new behaviour.

A test should cover a successful SMS followed by a failed one. The second log row should have an empty logMessageID and contacted false. A phone patient should log contacted true with "Patient was called." A patient with another preference value should produce no log row. A failing logging call should still not stop the remaining patients.